A hit record carries the attack, crit, final damage, whether the hit was a shot, and the hit effect. It does not carry where the blow landed or which way the target should be knocked back. So hit effects and knockback cannot be placed or aimed from it. Hits should carry both, and keep them when copied.

HitInfo describes a single hit: atk values, isShoot, hitEffectType, buffs and so on. It also has two places that take every field from another HitInfo: the copy initialiser and Copy(HitInfo). Neither records a position or a direction. Code that spawns the hit effect or pushes the target back has nothing to read. I'll add two Vector3 fields, hitPoint and repelDirection, right after hitEffectType.

Declaring the fields alone isn't enough. Both copy paths assign each field by hand, so each one needs the two new assignments. Otherwise a copied hit quietly drops them: the copy initialiser leaves Vector3.zero, and Copy leaves whatever the target held before. Vector3 is a value type, so plain assignment gives an independent copy with no aliasing to worry about. A fresh HitInfo leaves both at zero until the attacker fills them in. Whoever reads repelDirection should probably treat zero as "no knockback" rather than normalising it. A test should set both fields, run each copy path, and check that the values survive.